In the New Project dialog, a name like "Alpha Game" can be accepted even when the folder the project service will actually create already holds a project, for example "Alpha_Game". OK should stay disabled and "Project folder not empty" should appear, so an existing project isn't overwritten.

Today HandleState checks the path by passing the raw typed name to ProjectVM.CheckPath. The project service does not use that name as-is. Its CheckProjectName rewrites characters such as dots, dashes and parentheses, and probably spaces, before the folder is made. So the dialog checks one folder while the service writes into another, and a taken folder slips past. I'll make CheckProjectName public and pass its result to CheckPath through WaveEditorServices.ProjectService. Copying the regex into the dialog would let the two rules drift apart. CheckName still gets the raw text, since it validates what the user typed. I'll update the summary comment to match.

Whatever the dialog now lets through can reach CreateProject over an existing folder. The converter opens the .weproj with File.OpenWrite, which leaves old trailing bytes when the new file is shorter, so I'll switch it to File.Create. A test should create "Alpha_Game" and then type "Alpha Game". It should assert that OK is insensitive, that errorLabel reads "Project folder not empty", and that a rewrite with fewer platforms leaves a .weproj listing only Linux.